The fade coroutine in TextFader keeps a private tempColor field that is only ever used as a throwaway holder for the interpolated colour. That leaves needless state on the component and clutters the code. The fade should behave exactly as now, without the stray field.

Today the fade coroutine steps t from zero by 1/frames. On each frame it writes Color.Lerp(fromColor, toColor, t) into the tempColor field and then copies that into tMesh.color. Before the loop it also sets tempColor to fromColor, but nothing reads that value. So the field carries no meaning between frames. It is just an extra hop, and being a class member it suggests shared state that isn't there. I'll assign the Lerp result straight to tMesh.color and drop the field along with its initial assignment.

The frame count, step, the starting t of -step and the WaitForEndOfFrame yield all stay as they are, so timing and the colours produced don't change. The same pattern shows up in VictoryTextAnim, ARCamObjFollower, ScoreBoardAnim and SelteviaSummonAnimation, so I'll clean those up the same way. Any test only needs to confirm that the text colour still moves from fromColor to toColor across the fade.